In the voice player's EnsurePlayer method, the local variable that holds the node the audio player gets attached to is named combatFence. That name is misleading. The variable is not a fence, and it is not always combat-related: it can end up as the combat room's UI, the combat room itself, the game instance, or the scene tree root. Please give it a name that says what it is, with no change in behaviour, so the fallback and reparenting logic is easier to follow.

Right now EnsurePlayer picks a parent node by falling back through a chain. It tries NCombatRoom.Instance.Ui first, then the combat room itself, then NGame.Instance, and finally the SceneTree root from Godot.Engine.GetMainLoop(). If none of these exist it returns null. The result is stored in a local called combatFence. Later that local is compared against the player's current parent and against _attachedTo to decide whether to detach and re-add the player with AddChildSafely. The name suggests something combat-only, or some kind of barrier, even though outside combat the value is NGame or the root. The comment about reparenting on leaving combat reads oddly next to it.

The fix is purely a rename to targetParent across every use: the declaration, each fallback assignment, the null checks, the reparent condition, and the AddChildSafely call and _attachedTo assignment. I'm not restructuring the fallback chain or merging the null checks, even though they could be written more compactly. I want this to stay a behaviour-neutral edit that's easy to review. The variable is local, so nothing outside this method needs to change. The _player and _attachedTo fields keep their names. No new test is really warranted. Existing behaviour should hold: the player is attached under the combat UI when it exists, and it is moved when the chosen parent changes.